On every access, the static splash screen plugin in NativeInterface is checked against the current platform's implementation and rebuilt if the types differ. It should be made once, on first use, as on a real device. Tests that start a fresh game per platform still need the right splash plugin for that platform.

The SplashScreen getter currently rebuilds splashScreen whenever it is null or its type differs from SplashScreenPlugin.GetImplementation(). That only matters when Engine.Platform changes mid-process, which never happens in a shipped game. I want plain lazy creation, so the getter only checks for null. The price is that the test Harness, which stands in for a new process with a given platform, will now reuse a plugin cached by an earlier test for another platform. So in the Harness constructor, after setting Engine.Platform, I clear the private static splashScreen field by reflection. Going through reflection keeps a test-only reset hook out of the SDK's public surface. I'm also renaming the temp prefs folder prefix to a neutral "game-prefs-".

The SDK platform test switches platforms inside a single process. It can no longer assert the type of NativeInterface.SplashScreen, because that is now fixed after first use. It should assert on SplashScreenPlugin.GetImplementation() for Android, iOS, and the unsupported WindowsPlayer case, which throws NotImplementedException. I should also check whether other tests read SplashScreen after a platform switch without going through Harness.